The report service that builds force–velocity tables, chart series and summary figures stores the template's body-weight percentage in a local variable called `bodyEnert`. The name is unclear and says nothing about what the value is. Anyone checking the body-load sum or the values passed to `ForceVelocityObj` has to trace it back to `BodyWeightIncluded` to understand it. Please give this value a descriptive name everywhere it is used in the file, so the load arithmetic reads plainly. Report output must stay exactly the same. This is part of a wider cleanup of opaque local names.

In this report service, each method that handles dynamic-strength results follows the same steps. It sorts the results by `ExternalLoad` and takes the test from the first one. It reads `UsedWeight` from the test and `ProtocolStep.Template.BodyWeightIncluded` from the template, storing the second in a local named `bodyEnert`. Where a method does this sum, it then computes `bodyLoad = usedWeight / 100 * bodyEnert`, adds it to `ExternalLoad` and writes the result back to `TotalLoad`. Several methods also pass `usedWeight` and `bodyEnert` to `ForceVelocityObj`, with either `ForceVelocityTypes.DynamicStrength` or `ForceVelocityTypes.FV`. The last method reads the fitted summary from that object into an `FvTestRd`.

The problem is only readability. It is unclear what `bodyEnert` is meant to say, and it does not describe a percentage of body weight. The comments near the sum already speak of "a BodyWeightIncluded of 50", so the comments and the code use different words for the same value. Giving the local the same name as the property it comes from, `bodyWeightIncluded`, makes the sum read the way the comment explains it. The related renames elsewhere (`googd`, `tota`, `poi`, `drtr`, `qefvd3`) follow the same idea: opaque locals get names that describe their role.

I considered going further, because the code invites it. The body-load line is repeated in several methods, and it is computed inside each loop even though its inputs do not change between iterations. I could pull it into a helper or lift it out of the loops. I am not doing that. A helper would change the structure of three methods. Hoisting would move where `TotalLoad` gets its value, even though the result would be the same. Either would make a change that should be a pure rename harder to review. I also thought about inlining the template property each time it is used, but that would lengthen the expressions and repeat the property chain, and a named local is clearer. A rename of one local, applied consistently, carries the least risk.

The edge cases here are about keeping everything else exactly as it is. The expression `usedWeight / 100 * bodyWeightIncluded` must keep the same operands in the same order, so any precision behaviour it has now stays the same. I must not touch the order of arguments to `ForceVelocityObj`. The new name also must not clash with another local or field in these methods. Each declaration sits inside its own method, so the renamed locals do not collide with each other. The method that passes the value to the `ForceVelocityTypes.FV` constructor has no body-load sum, so there the rename only changes the declaration and the constructor argument.

Since every use of `bodyEnert` is local to its method, nothing outside this file depends on the name. I will still search the file for any leftover `bodyEnert`, so the build stays clean and no use is missed. I will probably also look at the parameter name of the `ForceVelocityObj` constructor to see whether it has a similarly opaque name. That would be a separate change.

No new behaviour needs a test. What a test should pin down is that nothing changed. The worked example in the comment works well for this: `UsedWeight` 80 with `BodyWeightIncluded` 50 gives a body load of 40, so an `ExternalLoad` of 20 must still give a `TotalLoad` of 60. The test should also check that the chart items and the `FvTestRd` summary figures match what was produced before the rename.